In the Intrastat export screen, validation marks bad cells in light red, but a cell stays red after the user corrects the tariff heading number, item unit or weight and validation runs again. Stale red cells make it look as if errors remain. Separately, the temporary export file is written to the wrong place when the output directory entered has no trailing backslash, because the file name gets glued onto the folder name. Corrected cells should return to normal, and the export file should always land inside the chosen folder.

The validation loop checks three fields on each grid row: `tariff_heading_no`, `item_unit` and `weight`, where weight must be greater than zero. When a check fails, it sets `having_errors` and gives the cell the style "Rainbow 02 Light Red". Nothing sets the style back when the check passes, so once a cell has gone red it stays red through later validation runs, even after the value is fixed. The fix is an else branch on each of the three checks that sets "Rainbow 01 White". I am choosing to set the style explicitly rather than clear it, because white is probably what these cells normally use. Whoever knows the theme should confirm that "Rainbow 01 White" matches the default cell look, or good cells will look slightly different from untouched ones.

The export builds `_fileName` by joining `tbOutPutDir.Text` directly onto "intra_<ActiveId>_<periode>_<n>.tmp". If the directory text has no trailing separator, the file ends up in the parent folder with the folder name as a prefix. I will switch both places where the name is built to `System.IO.Path.Combine`: the first attempt and the loop that increments `sfkey` while the file exists. Both must change, or the existence check and the file actually written could refer to different paths. `Path.Combine` handles input with or without a trailing separator. If the directory field is empty, it returns a relative name, which is no worse than the current behaviour.

Tests should cover two things. For the grid, a row that fails, is corrected and is validated again should end with white cells. For the file name, an output directory given with and without a trailing backslash should produce the same full path, and the `sfkey` suffix should still increase when a file with that name already exists.